Workspace notification kinds are spread across several overlapping enums: TWorkspaceNotificationEvent, TNotificationKind and TDDMObserverActionKind. Each uses its own prefix style, so callers cannot tell which one to use. We want one consistent set of notification values, so that "document added to project" and similar events are raised the same way everywhere.

Right now, the two places in this file that finish adding generated documents raise RT_Workspace.TWorkspaceNotificationEvent.notify_ProjectAddDocument through NotifyWorkspace, passing the owning Project. Other data-model code reaches for TNotificationKind.nkWhenProjectItemsChanged, or for TDDMObserverActionKind.oaProjectStructureChanged when it calls RunDDMObserverAction. These are the same kind of concept under three names, and I'm folding them into the single RT_Workspace.TWorkspaceNotification, which has plain members like DocumentAdded, ProjectUpdated and ProjectStructure.

In this file that only means switching both call sites to TWorkspaceNotification.DocumentAdded. The argument and the surrounding flow stay as they are: generated files are added before the notification, and in the status-dialog path it fires after Hide and Kill. I also need to update the sibling adapter files and anything else still using the old enums. I should check that NotifyWorkspace's handlers map DocumentAdded to the same behaviour notify_ProjectAddDocument had. A test should confirm that adding generated files still raises exactly one document-added notification per path for the project.